After the SoftPhone tests finish, a phone that was still ringing or calling out keeps looping its sound, and toasts and other windows the phones opened stay open. Teardown should silence every phone and close those windows. Separately, the call-details test should pick the newest call of the signed-in user, not just the last entry in the whole history.

Right now Dispose only calls LoginOff and Dispose on each phone. The ring and ringback now loop on a long-running task that calls PlaySync again as long as loopingSound is still the same player. So a phone torn down mid-ring would go on looping. Disposing the phone does not obviously clear loopingSound, so I want the phone itself to end it. Calling KeySoundEnd through the test helper for both telephone_ring_4 and phone_calling_1 covers an incoming ring and an outgoing ringback. It does nothing when no looping sound matches, so calling it on an idle phone is harmless. I also dispose every form in Application.OpenForms. I copy them into a list first, because disposing changes that collection while I walk it.

In the call-details test, ResportsCall probably returns calls logged by every user on the machine. Then the last item would not be this user's call. The details menu shows the signed-in user's history, so I filter by UserNameLocal matching the phone's Tag to match it. The test should pin that the newest entry belongs to that user.